The connection list needs three things from each client row, and today it has to work each of them out itself. It needs the gateway server a PAM row stands for, an address to search on that never fails on a missing host, and a last-used time for sorting the Recent list. These should come straight from the row.

Today the Client class carries the raw pieces. Type, Uid, Host and LastConnectedAt are there, along with PamRequestServerId and PamFavouriteRowId. Anything that wants the server behind a PAM row has to know the convention. The row's Type starts with "pam-", and its Uid holds the server id as a Guid written in the "N" format. Host may be null, so searching on it needs a null guard wherever it is used. The Recent list sorts on LastConnectedAt directly.

I'll add read-only computed properties marked JsonIgnore, so nothing new is serialized: PamServerId, Address and LastUsed. They are plain getters with no change notification. That is acceptable only if bindings refresh when the underlying fields change, and that still needs a look. PamServerId uses an ordinal prefix check and TryParseExact, so a malformed Uid gives null rather than throwing. A non-PAM row also gives null, even if its Uid happens to parse. Address maps a null Host to an empty string. LastUsed just passes LastConnectedAt through.

Tests should cover several cases. A "pam-" row with a valid "N" uid yields that Guid. A "pam-" row with a bad uid, a uid in dashed form, or a non-PAM row yields null. A null Host gives "". Callers in the list's search, grouping and sort code probably need to move over to these properties.